Many source files in the Zapotrz project import namespaces they never use, such as KMPRuntime.Xml, Mail, Printer and EDI. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. Trim each file's imports to what its code actually references, with no change in behaviour.

This file in Zapotrz.Niezrealizowane_zamowienia opens with a long block of KMPRuntime usings: Xml, Internet, SMS, Timer, Office, OS, Shell, Mail, Printer, Backup, Dde, Load, Plot, Encrypt, User, Maintenance, EDI and Stream, plus Zapotrz.Controls.Custom. As I read the file, it relies on the Attribute, Lang, Database, Flow and Report namespaces, on Zapotrz.Model, and on the Database alias. The extra imports look like leftovers from a common header template rather than real dependencies. The sibling file with the same namespace has the same header and gets the same cleanup, and the other modules get similar trimming.

I am removing only unused usings. The kept ones stay in their current order to keep the edit small and easy to review. The main risk is an extension method or a type that resolves silently through one of the removed namespaces. I also need to keep the Database alias, because it settles an ambiguous name. The test is that the project builds cleanly with no new errors and behaves exactly as it did before.